The track piece code no longer builds alongside the current snapping and statistics interfaces. Every place where a track piece fetches its straight and curve models goes through a generic load call on the primary service that does not fit how models are requested. Track pieces should load their straight and curve models through the service's model-specific loader, with the same asset names as today, so that the terrain code compiles again and track pieces still show the right models.

A track piece gets its straightModel and curveModel from GetPrimaryService().Load(...) in three places. The UsesSpaceVariant setter loads "Track_1_straight" and "Track_1_curve" with an optional "_space" suffix. The constructor loads the plain Track_1 models. The biome-aware refresh builds "Track_" plus modelLevel plus "_straight" or "_curve" plus BiomeExtensions.GetSuffix(kind). The same pass also renames the snap-target check to IsEnabled() and qualifies Statistics.IDrawable elsewhere. The service's method for fetching a model is probably LoadModel, so the generic Load call here is what breaks. I'll switch all six calls to LoadModel and leave the name strings exactly as they are. I won't add a local wrapper around the service, because that would only hide a mismatch the rest of the code doesn't share.

All three sites must change together. If one is missed, the build breaks, or the constructor, space and biome paths load models in different ways. Nothing else in this file changes. The biome path still runs SceneQueries.ResolveKind before building the name, and it still reapplies UseStraightModel according to IsStraight. I still need to confirm that LoadModel returns the same type the model fields hold. A test should build pieces with the space variant toggled on and off and across biome kinds. It should check that the expected asset names are requested and that straight pieces keep the straight model.